Several small defects in the FlexPivot control need fixing. Drilling into a cell's detail can show every row of the source table, not only the rows behind that cell. Light colours with one weak channel, such as light yellow, are treated as dark. KPI icons loaded from resources can fail when drawn later. A dialog form is never disposed after it closes. Details should be correct, colour judgement sensible and resources cleaned up.

When the pivot engine's GetDetail returns a DataView, the code returns dv.Table. That is the view's whole underlying table, so any filtering the view applies is lost and the detail grid shows unrelated rows. Calling ToTable() instead gives a new table holding only the rows in the view, in view order, which matches what the fallback loop builds by hand. It is a copy, so edits to it no longer reach the source table. isDarkColor currently calls a colour dark if any of R, G, B or A is at most 128, which flags light yellow (255,255,128). I want brightness to decide: Color.GetBrightness() at or below 0.5, keeping the alpha test. Pure red sits exactly at 0.5 and stays dark, while light yellow does not.

The KPI image loader calls Image.FromStream inside a using that closes the stream. GDI+ needs that stream open for the image's lifetime, so drawing later can fail. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, removes that dependency. A missing resource must still yield null. The form shown with ShowDialog is not disposed automatically on close, so I dispose it once ShowDialog returns. The related chart and printing code gets similar dispose and read-only-open fixes. Tests should check that a filtered detail returns only the matching rows, that red counts as dark and light yellow does not, and that loaded KPI images still draw after loading.